When the layer selection dialog opens under Mono, the grid always starts on the first row instead of the layer passed in, so accepting at once returns the wrong layer number. On .NET it opens on the given layer. The grid should keep the current cell it was given before it was shown, so both runtimes behave the same.

Right now OnHandleCreated and OnBindingContextChanged only bump _noNewRowItem around the base call, so no new-row item is added while the grid rebinds. Under Mono, both the handle creation and the form setting its binding context trigger a rebind. For a grid with no DataSource, that rebind moves the current cell onto the first row. .NET leaves the earlier current cell alone. So the dialog's chosen layer is lost before the user sees it.

I'll pull both overrides into one helper that takes the base call as a delegate. It records CurrentCellAddress first, runs the rebind inside the same _noNewRowItem guard, and then puts the cell back if it moved. I restore only when NewRowEditing is set, DataSource is null and the saved row is non-negative. The saved address must also still fit inside RowCount and ColumnCount, so a shrunken grid can't index out of range. Restoring after the fact seems simpler than trying to suppress Mono's internal rebind. A test should open the layer dialog on a middle layer, say 7 out of 3, 7 and 9, accept it straight away, and check that 7 comes back.